Whenever the player's operator list is replaced, the main operator and the starting panel of the operator scene should follow from it. Today only the full data load refreshes the state. Other places replace the list and then pick the main operator again by hand, and some do not refresh the state at all. After a costume change or a reload from the operator main scene, the main operator or the opening panel (first-operator choice, unlock detail, or costume choice) can fall out of step with the list. They should always agree with the latest list, whoever sets it.

Right now `playerOperator` is a plain public field. The data-loading method in `OperatorDataManager` assigns it, looks up `mainOperator` as the single row with `is_select == 1`, sets `unlockOperator` (on `rt == 2`), and then picks `playerOperatorState`. That state is `FIRST_OPERATOR_SELECT` when no main operator exists, `OPERATOR_UNLOCK` when an unlocked operator is set, and `OPERATOR_COSTUME_SELECT` otherwise. `OperatorMainSceneCtr` assigns the list and recomputes `mainOperator` itself. `OperatorCostumeSelectCtr.SelectCostumeUpdateFinish` recomputes it too. Neither updates the state, so the derived values depend on each caller remembering the right follow-up.

I want to turn the field into a property whose setter derives `mainOperator` and `playerOperatorState` from the new list. Every assignment then keeps them consistent, and the duplicated `SingleOrDefault` lines in the other controllers can go. A shared refresh method that callers must invoke would leave the same trap in place. The setter reads `unlockOperator`, so ordering matters in the load method. `unlockOperator` must be reset to null and then resolved from the incoming list before `playerOperator` is assigned. That is why I move the assignment below that block. Other setters probably leave `unlockOperator` as it was, so a stale unlock could keep the state on `OPERATOR_UNLOCK`; that needs a look. `SingleOrDefault` still throws if more than one row is selected, as before.

Because the first lobby loads the operator data after `Init`, `mainOperator` may not exist yet when `OperatorMainSceneCtr` is initialised on the first lobby. So its initial `ReadSkillCoolTime` moves into `SkillCoolTimeCounter`, after a wait on `isFirstDataLoad`. A test should pin down the following. Each of the three states comes out for the matching list and unlock combination. `mainOperator` tracks the selected row after any assignment. The cooldown read only happens after the first load.